When the advancement request fails, meaning the response code is anything other than 1000, the popup that was hidden before the request never comes back. The player is left with no popup and no way to retry. On failure the popup should reappear, in both places that hide it before a request.

Right now the handler calls popup.Hide() and LoadingIndicator.Active(), then calls AdvancementControl.Advancement. In the callback it completes the indicator. Only when the code is 1000 does it show the reward view and then popup.Close(). Any other code falls through, so the popup stays hidden. The comment even says it stays hidden. The second handler, further down, has the same shape: its success branch already calls popup.Show() at one inner point, but the outer non-success case does nothing. I'm adding an else branch with popup.Show() to both and updating the comment to match.

I'm re-showing the same popup instead of closing it, because the player probably expects to retry from where they were. Closing it would drop that context. The loading indicator is already completed before the branch, so nothing else needs undoing. A test should check that a non-1000 response leaves the popup visible and the indicator completed, and that a 1000 response still closes the popup only after the reward view finishes.